In battle, backing out of the bag with the back button does not just resume the battle once: the resume seems to run again on every frame, so the battle menu keeps getting rebuilt. Backing out should resume the battle exactly once and leave one stable battle menu.

The battle test currently opens the bag and uses a Tonic, but it never goes back from the bag without using an item. That path is where the resume probably keeps firing, perhaps from a condition that stays true after the first return. A visible symptom would be that `_game.Game.GameObjects.OfType<MenuBattle>().First()` returns a different instance from frame to frame. The fix belongs in the bag and battle code, which I still need to look at. The bag item decorator also registers items in `GameObjects` as they are assigned, so I'll check that re-entering the bag doesn't leave stale objects behind.

The test should pin down the symptom rather than the mechanism. I tap `BagButton` until a Tonic shows, tap "ButtonIconBack", wait for `BattleManager.BattleActive`, and then record the first `MenuBattle` over 10 frames. Exactly one distinct instance must appear. The existing steps then reopen the bag from that same menu, which checks that going back left a usable `BagButton`.